The dialog keeps the same height in every mode. Modes that do not use the item group, or do not use the file row, are left with empty gaps above the OK and Cancel buttons. Each mode should show a compact dialog containing only the rows it uses, without blank space.

Right now the mode switch only sets mode-specific details such as the open-file dialog filter, and then calls ShowFileRow. The layout itself never changes. Only mode 4 needs grp_Item, and modes below 3 do not use the file row. In those cases the space those rows occupy stays on screen. I compute one vertical shift. When the mode is not 4, it includes the group's height plus 4. When the mode is below 3, it adds the distance from lab_File.Top to btn_OK.Top. I move lab_File, txt_File, btn_Browse, btn_OK and btn_Cancel up by that shift and shrink ClientSize by the same amount. I measure the file-row distance before moving anything, and since every listed control moves by the same amount, the offsets between them stay intact.

This probably assumes grp_Item sits above the file row, and that ShowFileRow and other code hide grp_Item and the file controls when they are not used. I still need to confirm both. I also have to check the anchors on the buttons. If they are bottom-anchored, shrinking ClientSize after setting Top would move them a second time. A test should open the dialog in each mode and check that the form height and the button positions leave no gap and no overlap.